The duel race-finished screen, and the menu and flow states around it, are hard to read and maintain. Core framework members have opaque one- or two-letter names, such as the service lookup, pushing or switching states, the previous-state field, the scheduler and the localization lookups. The lifecycle hooks are also named differently in each subclass: a message hook called OnSaveCompleted in one class and OnStateChanged in another, and an exit hook called OnClose or ResetState. I want clear, consistent names across these classes, with no change in behaviour, so future work on the result screens is less error-prone.

This screen shows the result of a public or friend duel. OnEnter resolves services such as AdMobPluginManager, TrackCatalog, RaceTrackController and RaceHud through a generic accessor named am<T>(). It puts the HUD into its finished state through aL<RaceHud>() and loads the GUI through a method simply called a(...). On exit it pops itself from MenuStack, calls Scheduler.A() with no arguments, and resets its timers and rows. The back-button logic checks a field named alJ. Text comes from Localization.a(key, fallback) or Localization.b(key). The code works, but nearly every framework call hides what it does, and the same opaque names recur in the other states that change alongside this one.

From how each call is used, the meanings are fairly clear. am<T>() returns a shared instance, so it becomes Get<T>(). aL<T>() returns a state that the caller then configures, as in the result dialog's Text and the HUD state, so it pushes a state over the current one and becomes PushState<T>(). aM<T>() moves on to ReplayStartState, RaceStartMenuState or Cp, so it becomes ChangeState<T>(). alJ, when non-null, shows the back button instead of home and blocks auto-continue, so it is PreviousState. aj() is the current ScreenState that a(...) sets, so the pair becomes GetScreenState and SetScreenState. Scheduler.A is overloaded: with no arguments it runs on exit, and with a delegate it defers the switch to the ranking canvas, so the two become Cancel and Schedule. Localization.a with a fallback becomes GetOrDefault, and b becomes Get. The rest follow the same way: TrackCatalog.aHw becomes Edition, UserConfigSection.aC() becomes GetConfig(), LoadingStatus.ap() becomes IsActive(), and AdSlotRegistry.ac() becomes CollectSlots().

The lifecycle overrides are the bigger problem. This class overrides the message hook as OnSaveCompleted, while other states override what is probably the same hook as OnStateChanged, and the exit hook appears here as OnClose and elsewhere as ResetState. I am settling on HandleMessage and OnExit, to sit with OnEnter and OnUpdate. Each override's base call has to be renamed with it, or the build breaks. I am renaming the framework members once and updating every caller, rather than adding readable wrappers beside the old names, which would leave two names for one operation.

Several names are still unclear, such as U(), ah(), hL, Cp, World().b() and Ghosts.er. I am leaving them alone because I cannot yet tell their meaning with confidence. Once the short names change, the bare AppConfig reference in the flag lookup needs qualifying as Configuration.AppConfig. I should check whether another AppConfig symbol makes it ambiguous.

Many files use these members. The sibling race-finished state, the network transfer flow and the pause menu all call the am lookup, and between them also aL, Scheduler.A and the Localization lookups, and they all have to move together. Every class that overrides the renamed hooks must follow, or it will fail to compile or stop overriding. I still need to find any place that calls these members through reflection or by string name.

Behaviour must not change, so the build is the first check, with no missing-override errors. Beyond that, a test should confirm a few things on the duel result screen. Exiting still cancels scheduled work and pops the menu stack. A non-null PreviousState still shows Back and hides Home. A public duel still switches from the result canvas to the rankings through the scheduled callback. Localized strings still resolve, with the key used when no translation exists.